Several methods in the in-game script use local variable names that are meaningless or wrong, and they make the code hard to follow. The death-menu heart animation uses temp_m, temp_m2, t1 and t2. The achievement list builder calls a y-position "alpha". HeartTimer uses heartchargeVar, tempsec, temptimer and templeft. The sprite-frame helper has frameX and frameY swapped relative to what they hold, and needs a comment to warn about it. I want these locals renamed to say what they actually are, with behaviour left exactly as it is, so the heart-refill and animation logic can be read and maintained without guesswork.

The pause and death handler declares four generic locals near its top: temp_m, temp_m2, t1 and t2. In the heart-minus animation branch, t1 is the child found as "DM_Failed_Heart_fade" and t2 is "DM_Failed_one". The two materials are their renderer materials. Later code scales t1 up toward 2 and fades it out, and slides t2 up from 13 to 22. A reader has to keep going back to the Find calls to know which is which. I'll name them heartFade and minusOne, and their materials heartFadeMat and minusOneMat. Those are declared at method scope, so I have to check the whole method for other uses of the old names before renaming. Within this method they appear only in that branch, but the search decides.

In the achievement list block, "alpha" starts at 0 and is incremented by 23 per item. It is only ever used as the y of localPosition, so it is a vertical layout offset and has nothing to do with transparency. I'll call it itemY. The clone variable "temp" becomes "item". The i >= 3 shift of 300 to the left, the name "Ach_Item_" + i, and the text lookups all stay the same.

HeartTimer is where the bad names hurt most, because the modulo arithmetic is the subtle part. heartchargeVar holds the last charge timestamp, tempsec holds the current time in seconds, and temptimer holds the charge period. templeft holds the number of lives to grant, so "left" is misleading. I'll use lastCharge, nowSeconds, chargeTime and reward. After the rename, the existing comments describe the code directly. Examples are the zero-period guard, the integer-division example of 25 s at 10 s giving 2 periods, and the new mark of 1020 from now 1025. I must keep the integer division exactly as it is. The expression (nowSeconds - lastCharge) / chargeTime stays int/int, and its product with TimeReward is cast to int before it is added to HeartsUpdate. Changing a type by accident would change results. I'll keep every local's declared type as it is.

In the frame-offset helper, frameY is the horizontal offset, computed from (FrameNumber - 1) % numberOfFramesX times xrange. frameX is the row offset plus one yrange. A comment admits that the names are swapped. I could keep the comment, but renaming is better. With offsetX and offsetY the comment can go, because the names say the truth. offsetX feeds mainTextureOffset.x, and 1 - offsetY feeds .y, same as now.

I'm not fixing anything else I notice along the way. Examples are the Color(255, 255, 255, …) values that only work because of clamping, and the other generic locals like i and t. Mixing behaviour changes into a rename makes it harder to review. The comment on the colour stays as it is.

Testing is mostly about proving nothing changed. It should compile cleanly, with no shadowing or missed references. For HeartTimer, a check with a fixed current time of 1025, last charge 1000 and period 10 should still add 2 × TimeReward, capped at HeartsTimerStartLimit, and set HeartCharge to 1020. A zero charge time should still skip the recharge. Stepping the frame helper through a sprite sheet should show the same UV offsets. The death-menu heart fade and the achievement list should look the same in play.